When Level_1 is replayed from the Map and the level no longer drops a map piece, the block's loot comes from Economy/LootDrops, which gives "Coins". Breaking the loot block in that case yields nothing usable. The social ticket pickup is the only loot reward the harness supports, so the coin has nowhere to come from. Breaking the block should drop a coin that adds one to the grind currency and leaves social currency untouched. Replay runs need to exercise the real coin loot path, not only the first-clear ticket path.

Today the harness sets up one reward pickup for the block. The "SocialTicket/SocialTicketPoolReward" prefab is registered in k_prefabs. A single "SocialTicketPool" initialiser of size 1 is appended to the RoomPoolsManager's m_poolsManagerComponent. The LootCollectable named "SocialTicketPoolReward" is set to an INVENTORY pickup of SOCIAL_CURRENCY with a trigger collider. Once map pieces are turned off, for example by setting the drop probability to 0 through LootDropEconomyMetadata, the LootDrops entry is "Coins". So the game probably asks for a coins pool that the harness never built, and no coin appears.

I'll mirror the ticket setup instead of inventing a new path. First, register a "Loot/CoinsPoolReward" prefab with the same component list (Rigidbody, SphereCollider, LootCollectable). Second, give the room a "CoinsPool" initialiser of size 1 next to the ticket pool. To add two initialisers, I'll switch from Append to Concat over an array rather than chaining two Appends. Third, extend the LootCollectable case to also match "CoinsPoolReward". Both pickups are INVENTORY type with a trigger collider, and they differ only in inventory type, which becomes GRIND_CURRENCY for the coin. I'm assuming the pool name the game looks up for "Coins" is "CoinsPool", by analogy with "SocialTicketPool". That still needs checking against the loot-spawning code. The LootBlock collider placement and the LevelCompleteResource atlas path are unaffected.

The test should run Level_1_Room1 with the map-piece drop probability at 0 and break the block with two hits of 2. It should then assert that the block is gone, social currency is 0 and grind currency is 1. That pins down both that the coin route is taken and that the coin pickup maps to GRIND_CURRENCY rather than falling back to SOCIAL_CURRENCY. The existing ticket test should keep passing, since its setup is unchanged apart from the extra pool.